The rewarded-video preference string in AdConstants.rewardVideoPref lists ad networks by number, separated by '+'. The configured values are ignored today: networks are simply tried as 1, 2, 3 by position. Rewarded ads should follow the configured network numbers in the configured order, so the preference setting has an effect.

ShowRewardedVideo splits AdConstants.rewardVideoPref on '+' and loops over the pieces while AdConstants.showAd holds. Each pass calls DecideRewardedVideoAd(i+1), so only the number of entries matters, never their contents. A preference like "3+1" therefore tries networks 1 and 2 instead of 3 and then 1. Entries past the third match no case and do nothing. The fix is to pass the parsed entry value, adProfArray[i], to DecideRewardedVideoAd rather than the loop position. I also update the comment above the loop so it says one attempt is made per configured network number, and that numbers matching no case do nothing.

Edge cases: int.Parse throws on an empty or non-numeric entry. An empty rewardVideoPref still splits into one empty entry. Before, that quietly tried index 1; now it throws. Spaces, a trailing '+' or other bad entries probably need a look wherever the preference is set. The isRewardedAd reset after the loop stays as it is. A test should check that "3+1" calls DecideRewardedVideoAd with 3 and then 1, that "2" calls it once with 2, and that an out-of-range number does nothing.